The duty history used to spot repeating patterns never picks up the latest air-side duty. Older entries move along, but the newest slot keeps a stale value. Repetition checks therefore judge old data. Each new duty should land in the history before those checks run.

Before the repetition check, the code runs a loop over dutyHistory. Its start, end and step come from EmbeddedDataReader. On each pass it writes, through InstanceHolder1013, the value Holder0863 reads from a later index. That looks like a shift of the window toward the front, freeing the end slot for the newest value. Nothing then writes airSideDuty into that slot. So the last element probably keeps a copy of the one before it, and the comparisons that set repeating run on a window that has no current value.

The fix is to assign airSideDuty to dutyHistory[dutyHistory.Count - 1] right after the loop and before the comparisons. I use an indexed write instead of appending because the shift implies a fixed-size window, and appending would grow the list every pass. This assumes the list is never empty. I still need to check that the loop bounds really free exactly the final slot and do not stop short of it. A test should feed a known run of duties and check two things: that the last entry equals the most recent duty, and that a genuinely repeating pattern now sets repeating where before it did not.